Importing layouts from another document, and merging a whole document into the current one, should be available from more than one place, for example a layout list or a file-merge step. Today the append logic is a private routine with its own hardcoded settings. The insert position is fixed. The objects it brings in and the info messages it collects stay local, so a caller cannot put them in the undo history or show the messages to the user. Callers need to choose where imported layouts go, get back what was imported so it can be undone, and see the messages.

Right now `AppendReadFile(ndata, pdata, et, importLayoutIds)` sets up its own `insertPosId = 0`, a fresh `undoObjs` list and a fresh `infoMsgs` list as locals. It then drops unselected layouts by walking backwards so `RemoveAt` doesn't disturb unvisited indices, orders and checks the layouts, and gives each one a free id and a distinct caption. The undo objects and messages never leave the method. The insert position can't be chosen. The later steps that adapt and import tables, images, fonts, com-number rings, JS files, printer logs, labels and preset groups have no shared place to keep state.

I'm turning this into a small state object nested in `FileEdit`. It holds `ndata`, `pdata`, `et`, `insertPosId`, `undoObjs` and `infoMsgs` as fields, and a single `Import(importLayoutIds)` runs every step in a fixed order, ending with the layout adaptation. I could keep threading more parameters and out-lists through each private step, but with a dozen steps sharing the same five or six values, fields are cleaner. The caller takes a reference to `undoObjs` before `Import` runs, so it sees everything the steps add. The public entry points are a layout-manager method for selected layouts and a static merge on the partner data for everything. `infoMsgs` may be null, in which case I make a fresh list. `insertPosId` now means "-1 for the end", not the old fixed 0.

A null `importLayoutIds` has two meanings. It keeps every layout, and it marks a whole-file merge. In that case fonts are already copied by the caller, so the font adapt and import steps are skipped. The normal preset-group import is also skipped, but the forced preset-group import runs either way. The other partial parts that hold the Adapt and Import steps probably have to move under the same nested class so they can use the fields. The `neo10Partner` using looks unneeded now, but I need to confirm nothing in this file still uses it.

Tests should cover these cases. Merging a whole file imports every layout and leaves fonts to the caller. A selective import keeps only the chosen ids, in the chosen order, with unique ids and captions. `insertPosId` of -1 appends at the end. The undo list returned to the caller holds the imported objects, and info messages reach a list the caller passes in.